Saving an order from the editor fails once the editor has set up its data set. The editor adds a relation between the order's lots and their positions, plus a computed per-lot sum of the positions. When that typed set is sent to the server for UpdateOrder, it is turned into a plain set that carries only the tables and rows. The relation and the computed column are dropped, so what reaches the server does not match what the editor works with. The whole schema should travel with the data, including relations and computed columns.

Today the serializer rebuilds a typed DataSet as a plain DataSet before writing it, because typed sets are not marked [Serializable]. It creates a new set with the same DataSetName. Then, for each table in the typed set, it adds a table of the same name and merges that table into it. That copies columns and rows with their row states. Anything defined at the set level is lost, and a relation such as OrderLot_OrderPos is exactly that. An expression column like the lot's sum of position ParentSumm depends on that relation, so it loses its meaning or breaks in the copy.

Copying relations and expressions by hand would mean walking Relations, constraints and column Expression properties myself. That would be fragile. I would rather load the typed set's full XML schema into the plain set first, with ReadXmlSchema over GetXmlSchema, and then Merge the typed set into it. The schema brings the tables, keys, relations and computed columns in one step, and Merge keeps the rows and their states. The row states matter most, because UpdateOrder relies on the Order row being Modified. One thing still needs a look: whether Merge into a schema-loaded set keeps the original and current values the way the per-table merge did.

The existing test builds the editor's OrderDS from server-style data and edits the header. It then checks what UpdateOrder receives. I am extending it to mirror InitializeDataSet: an Order_Lot row and an Order_Pos row under it, the OrderLot_OrderPos relation, and the Lot_Pos_Sum expression column. The test should assert that the relation survives in the sent set. It should keep checking that the Order row is still Modified and that it carries the new name and competition type.